The image preview page's code keeps calling ToString() on values that are already strings: the "url" query parameter and the exception messages shown in error dialogs. This is noise that makes the code look as if conversions are needed. It should be tidied to read plainly while the page behaves exactly as before. The same cleanup is under way in the list page.

Right now the page reads the "url" entry from NavigationContext.QueryString, calls ToString() on it, stores it in MyUrl and builds an absolute Uri from it. The three error paths each show a MessageBox with Message.ToString(). They cover the initial image load failure (e.ErrorException), the save download callback (ex.Error) and the outer catch (ex). Each of those is already a string. The query value comes from NavigationContext.QueryString, which maps strings to strings, so it is a string too. ToString() on a string returns the same string, so these calls do nothing except suggest a conversion that isn't happening.

I am simply dropping the calls. I am not adding helpers or wrapping the dialogs, because the goal is readability, not restructuring. One subtle difference: ToString() on a null would throw, while now a null would pass through. Exception messages are practically never null, and the query value is only read after ContainsKey succeeds, so I don't expect any visible change. The list page gets the same treatment, plus removal of the `== true` comparison on HasValues and narrowing the scope of the photo variable. Checks should confirm that opening a preview from the list still loads the image and that a failed load or save shows the same dialog text and title.